The image scaling and conversion routines write their result back into the caller's stream, but the old bytes are not cleared. When the new image is smaller than the original, which is the usual case after scaling down, leftover bytes from the original remain after it. The stream is then longer than the real image, and other consumers may reject it or misread it. The stream should hold exactly the new image and nothing else. Reloading an intermediate image should also release the previous image object rather than leaving it open, because these routines run repeatedly.

Right now the scaling paths seek `pMediumStream` back to position 0 and call `img.SaveStream`. That overwrites from the start but never shortens the stream. A scaled JPEG that is shorter than the source leaves the tail of the source image behind it. The first pass of the JPEG conversion routine is worse. Its comment says the converted JPEG is "written over the stream", but no seek happens before that save, so it writes at whatever position the stream has after the load. The stream's content is therefore not simply the converted image, whatever happens between that save and the reload.

The fix has two parts in every place that writes back. Before each `SaveStream` into the caller's stream, I seek to the beginning and call `SetLength(0)`, so the result replaces the old content completely. I considered writing to a fresh MemoryStream and copying it back. That would still need truncation, and it adds a buffer, so emptying the stream in place is simpler. The stream already has to support seeking because of the existing `Seek` calls. `SetLength` also needs a writable stream that can be resized. For a MemoryStream over a fixed buffer, setting the length to 0 should be fine, but I want to check what callers actually pass in.

Second, two places reassign `img` from `ImageX.FromStream` and `ImageX.FromFile` while the old ImageX object is still alive. ImageX holds native image memory, so I dispose the old object just before reassigning. Nothing touches the old instance after that point. I still want to confirm that the error handling does not use `img` between the dispose and the reload.

The sibling converters, the TIFF and BMP output, the JPEG variant and the crop, have the same write-back problem and need the same truncation. Their dpi checks also need the resolution units set explicitly, and the BMP and JPEG variant checks a guard for a source dpi of 0, so I'll change them together. A test should scale a large JPEG down into a MemoryStream and assert two things: the stream length equals the size of a freshly saved image, and the stream decodes cleanly. It should also run a TIFF input through the conversion path and check that the result is a well-formed JPEG with no trailing data.